The goods edit window and the related goods dialogs (spec, spec type, pictures, location) hard-code the number 100 as the database command timeout in many places. They also compare the operation mode against bare 1, 2 and 3 to mean add, edit and view. Changing the timeout means hunting down every copy, and a reader has to guess what "mintOPType != 3" means. I want the timeout set in one shared place and the operation modes to read by name, with no change to how any window behaves.

Right now every MySqlCommand in this window sets CommandTimeout = 100 inline: the unit lookup and insert, the goods detail load, the group listing, the spec type and spec queries, and the multi-table delete loop. The operation mode in mintOPType is compared against literals everywhere. 1 means add, 2 means edit and 3 means view. That decides whether the save button shows, whether btnSelectCategory is enabled, whether grdSpecs and grdInitialDataSingleSpec are read-only, whether the spec checkboxes are enabled, whether imgRemovePic appears after a picture loads, and whether the edit-only early return in the delete check applies.

The problem is duplication, not a bug. The same 100 appears in this file and in the location, picture and spec dialogs. The 1/2/3 convention is shared with the spec and spec type editors, which pick their title and insert-or-update branch the same way. If someone wants a different timeout, or misreads what 3 means, the copies drift apart.

I will point every timeout at gConst.TIMEOUT_CMD and every mode check at gConst.OP_TYPE_ADD, OP_TYPE_EDIT and OP_TYPE_VIEW. I am not adding a helper that builds commands with the timeout already set. That would touch every call site's construction pattern, including the ones that create the command in a branch and assign CommandTimeout afterwards, and the gain is small next to swapping a literal for a name. I am also not turning the mode into an enum. mintOPType is an int passed in by callers, probably from several windows, so an enum would ripple through constructor signatures. Int constants keep the values callers already pass. While I'm in the unit lookup, I'll rename the scalar result from obj to objUnitID so the insert-or-reuse branch reads clearly.

The main edge case is value equality. OP_TYPE_ADD, OP_TYPE_EDIT and OP_TYPE_VIEW must stay 1, 2 and 3 exactly, because callers elsewhere may still pass raw numbers. I still need to look at those callers. TIMEOUT_CMD should hold 100 so no query times out sooner or later than before, and I need to confirm that where the constant is declared. The permission expression needs care: IsAdmin == 1, GoodsAdd == 1 and GoodsEdit == 1 are user flags, not modes, so those literals stay. Only the mintOPType comparisons change.

The other goods dialogs need the same treatment, or the shared place is only half shared. The picture code that refers to MyClass.MysqlClass has to qualify the constant as MyClass.gConst to match. The spec and spec type editors set the timeout after choosing a branch, so their single assignment line changes too. Other folders may carry the same literals, and those are worth a sweep.

A test should show that nothing behaves differently. Open the window in each mode. View mode should hide save, disable the category button, make both grids read-only, disable spec checkboxes and keep the remove-picture icon hidden. Add and edit should show save only when the user has GoodsAdd or GoodsEdit respectively, or is admin. Saving a new unit name should insert it once and reuse its id afterwards. The delete path should only run its checks in edit mode. A quick assertion on the constants' values would catch anyone renumbering them later.